The find window only moves the selection to the found node when its owner is the device registration page. Other pages that open it over their own trees get no selection, and the find logic cannot run at all where the device page's WPF type cannot load, such as the Mono tests. Any owner page with a SelectedUnit should get the found node.

Right now FindObjectViewModel walks the units, picks the next node whose name contains SearchText, and assigns it to SelectedUnit only when owner is a DeviceRegistrationViewModel. That check ties the find logic to the device page's type. That page holds WPF windows, so running Find where WPF is missing probably fails just from the type test. Pages other than the device page are ignored even when they expose the same property. I'm making App WPF-free for the same reason. Adding a shared interface is another option, but every owner page would then need changing. Instead I look up a SelectedUnit property on whatever owner is by reflection and set Found on it.

Edge cases: a null owner and an owner without the property are both skipped quietly. A SelectedUnit that is read-only, or whose type can't hold the found node, would throw from SetValue. Owners other than the device page probably still need checking. Found is still raised either way. A test should pin down three things. Repeated searches cycle through matches and wrap around. An owner with a SelectedUnit property receives each Found. An owner without one is left alone without error.